The schema updater misreports what happened in three ways. When a database has no rename, delete or resize items to apply, it still runs the persistence-layer update but never writes the completion message or records the schema version. When deleting, renaming or resizing a column throws, the error is logged but the step still counts as a success, so later phases run anyway. And the warning about an item asking to ignore an index or foreign key the column actually has appears only when the item is refused for some other reason. Results and logs should reflect what really happened.

Right now the main update path gathers update items and then, if there are none, calls XpoUpdateSchema and returns its value straight away. A comment there admits that this skips writing UpdateComplete and recording the schema version. So a plain run with nothing to migrate leaves the log and the version record as if the update never finished. The code that follows the branching probably handles that ending for both the no-provider path and the full three-phase path, so the empty case is the odd one out.

I don't want to copy the ending into the early-return branch. I'll assign result from XpoUpdateSchema instead and let control fall through, and the three-phase chain of BeforeXpoSchemaUpdate, XpoUpdateSchema and AfterXpoSchemaUpdate moves into an else. The ordering comment stays with that chain, because renames still have to run before the persistence layer so it finds the renamed column and doesn't add a new one. Whether the ending records the version even when result is false is something I still need to check in the tail. Either way, the empty case should now behave like the other paths.

The second problem is in the per-item methods such as DeleteColumn and the rename and resize handlers. Each starts with result true and catches any exception, logs it through LogException, and returns true. Their summary even says the error only shows up through ErrorCount. That undermines the short-circuit chain, whose comment promises that a false result skips every later phase. If a rename throws, XpoUpdateSchema still runs and will likely add a fresh column under the new name, which is exactly the case the ordering exists to prevent. Setting result to false in each catch makes a failure stop the chain. A skipped item still returns true, because skipping is a deliberate outcome and not an error. I'll update the DeleteColumn summary to say this, and I'll check the other handlers' catches so all three behave the same.

The third problem is in the validation that decides whether an item is allowed. The ignore-index and ignore-foreign-key warnings are nested inside the same block as the UpdateTypeIsNotAllowed message. According to the comment there, that block is the path where the item is refused for another reason. So an item that asks to ignore an index the column really has passes silently, and that is the case where the warning matters most. I'll move both checks out of that block so they run whenever ignoreIndexSpecified with columnHasIndex, or ignoreForeignKeySpecified with columnHasForeignKeyRelationship, holds. Their log level stays Warning and their message keys stay the same. A refused item will now get both its refusal message and any ignore warnings, which seems right.

For tests, a small provider registered through the tests' own assembly can report fixed column facts and throw for whichever update type the connection string names. With that I can check that a throwing rename makes the overall result false and stops the later phases. I can also check that a throwing delete or resize in the after phase gives false. Reading the saved log back as a DataSet lets a test assert that the completion message appears on a run with no update items. Another test can check that an ignore warning appears for an allowed item whose column has an index, though that needs a provider reporting ColumnHasIndex as true, so the fixture may need a variant.

Other work in this round, namely limiting scanned members to the type's own table and skipping members without a column name, is separate and doesn't touch these branches.